The Bluetooth send tests are flaky and leak state from one test into the next. Teardown leaves the send screens while a cutter link is still up, so the next test can start with half-closed screens or a stale connection. The cutter remembered from an earlier test carries over into a new session. The two-cutter test can pick a cutter before the scan has listed both. The cancel-mid-job test can finish sending before the cancel arrives. A leftover debugging catch in the firmware-update test should go. Every test should start from a clean phone session and pass reliably.

Today `Dispose` first pops the navigation stack to root whenever `system` is set. Only after that does it clear `DRAVEBEX_BT_CUTTERS` and touch `CutterSimulation.Air.Cutters` to switch the simulated cutters off. So the send view models end while their link is still live. Disconnect callbacks then run against screens that are gone or going, and nothing waits for the pop to finish before the log is deleted and the base teardown runs. I want the order reversed. The cutters go off first. Then I wait until the `ISRTBluetoothManager` active device is null or no longer `BluetoothState.Connected`, and give it a short pause for the drop to settle. Only then do I pop to root and wait until the navigation stack has at most one page. Waiting on observable state is better than a plain sleep, and it makes the next test start from the root page.

State also leaks through the remembered last cutter. `Start` already resets `KnownBTDevices` and `LastFirmwareVersions` in settings, but the Bluetooth manager keeps its own last-connected device. A new test therefore behaves like a phone that was just connected to something. Calling `SaveLastConnectedDevice(null)` in `Start` makes each test a fresh phone session. This matters because the scan code in the view model lists the last selected device with RSSI 0 even when it is absent, which would skew the two-cutter signal test.

In that test, `Pick("CAMEO 4")` is called right after pressing Connect, and only afterwards does the test wait for two cutters in the list. Both the pick and the signal-image comparison can race the scan. I take the view model from the top `BluetoothLEView` and wait until the list holds two distinct names before picking. The list can hold the same cutter more than once while scans refresh, so the lookup by name uses `First` rather than `Single`, and the count condition works on distinct names. The assertions still compare the signal and connection images of the two cutters and check `LastConnectedCutter`.

The cancel test goes through `ToPreview`, and with the default settings the 40 rectangles probably send too fast for the cancel to land mid-job. I drive the flow by hand instead: Send, TestSettings, set the fourth `Stepper` on `ModifySettingsView` to 10, Continue, then call `SendAppearing` on the preview as `ToPreview` presumably does. I expect that setting to stretch the job out, but I still need to check which setting that stepper controls. The firmware-update test still carries a try/catch that only dumps diagnostics through `Step` before waiting for `FirmwareUpdateView` again. It duplicates the wait, so it goes.

The reordered teardown exposes two races in app code, and these have to change together with the tests. In the Bluetooth view model, the scan enumerates `m.getDevices()` while new results may arrive. I snapshot it with `ToList()` so the loop never walks a changing collection. On Android, `SetUpPipes` reads the `MyGattDevice` field repeatedly, but `Disconnect` can clear it while discovery answers on the link's thread. I capture it once in a local and return early if it is already null.

The tests should check that each one starts at the root page with no connected device and no remembered cutter. Both simulated cutters must appear before one is picked. Cancelling really stops a job that is still sending and returns to the preview. Tearing down while connected must leave no crash or stray screen behind.